The storage check compares store types against enum member names that no longer match the shared `eStoreType` definition. The analytics-file and CSV-file branches should recognise those targets under the current names, so file-based checks build and run alongside every other store check.

This store class reads `FolderPath` from the check settings and then branches on `CheckSettings.StoreType`. It compares against `Ams2AlyFile` and `Ams2CsvFile`. The first branch builds `AlyFileStorageSettings` from `StoreName` and `FolderPath`, and the second handles CSV. The rest of the storage-check code refers to the same two targets by other names, such as `ADSLOGLYZERFILE`, `CSVFILE`, `e_txt` and `e_txt_extended`. The project is moving everything onto one set of `eStoreType` names: `AnalyticsFile` and `CSVFile` for the two file targets. Once that happens, these comparisons either fail to compile or never match. If neither branch matches, `settings` stays null.

I am renaming the references rather than adding alias enum members. Aliases would give duplicate values, which probably confuses the factory switch and the `CheckConfig` dictionary keys. So the same rename also goes into the process grouping filter, the check factory switch and the `AvailableStagesByStore` table. A test should check that an `AnalyticsFile` check produces `AlyFileStorageSettings` carrying the configured folder path, and that a `CSVFile` check reaches the CSV branch.